The process and thread CPU timers repeat the same platform-specific reading code in both their start and stop methods, so the two sides can drift apart when one is edited and the other is not. On Windows, every process-time reading also asks the managed Process object for its total processor time and then discards that value, which is wasted work inside the very interval being measured. I want each timer to take its reading in one place, with the non-Windows fallback used only when it applies. Measured results should stay the same on every platform.

Right now StartProcessTime and StopProcessTime each declare ur, ex, ker and user. They seed user with System.Diagnostics.Process.GetCurrentProcess().TotalProcessorTime.Ticks and ker with 0, then call GetProcessTimes when _windows is set, which overwrites both. On Windows the managed call therefore always happens and its result is always thrown away. It costs a process handle lookup at the very moment the start and stop readings are taken. StartThreadTime and StopThreadTime copy the same pattern for GetThreadTimes, with user and ker starting at 0, so off Windows the thread reading is 0.

I'm moving each reading into one private method, one for the process and one for the thread, and having the start and stop methods call it. I'm keeping the helpers in this class instead of folding start and stop into a single shared routine, because the start and stop members store into different fields. Each helper checks _windows first. Off Windows, the process helper returns the TotalProcessorTime ticks and the thread helper returns 0, which is exactly what the old seeded values produced. On Windows, each helper calls the native function and returns user plus kernel time, and the managed call no longer runs. Since the values out of the helpers equal the old user + ker sums, the subtraction and the division by 10000.0 into EllapseProcessTime and EllapseThreadTime don't change. The existing comments about the 100-nanosecond units stay next to the code they describe.

Nothing outside these methods should need to change, because the public members keep their signatures. A test should check that on Windows a stretch of CPU-bound work gives a positive EllapseProcessTime and EllapseThreadTime. Off Windows, it should check that EllapseThreadTime is 0 and that EllapseProcessTime follows TotalProcessorTime. Running the same scenario before and after the change is the simplest way to show the numbers match.